On the title screen, the map-name and mode-name labels start out empty. They only fill in once the player changes the selection. During play, the centre "multiplier lost" label comes up with no wording. Anyone reading the screen dump, and the tests, should see real text from the first frame: the default map's name, "Spear Match", and "MULTIPLIER LOST".

Scene.Build creates labelMapName, labelModeName and uiLabelMultLostCentre through Label(...), but never gives them any text. The scripts that own these labels probably write to them only when something changes, such as a map or mode switch, or losing the multiplier. Nothing triggers that at startup, so the labels show blank until the first change. In a real scene the text would have been saved in the scene itself. Here the builder is the scene, so it has to supply the initial text.

I'll set the text right after each label is created, next to the other construction code. I won't add an initialising call to the scripts, which would change behaviour on the Unity side. The map name comes from gMgr.defaultMap.mapName rather than a hard-coded string, so it follows whatever the default map is. The mode label is "Spear Match", matching the "(Spear Match)" high-score label. Tests should assert "Jungle" and "Spear Match" on the title screen, and "MULTIPLIER LOST" once the multiplier is lost. They should check that exact string rather than just that the label is non-null.